The serializer for the StateContainsFlowElements link builds a new instance in CreateInstance, but first copies the incoming partition into a redundant local variable. The extra alias adds noise and suggests the partition might differ from the one passed in. It should read plainly, with no change in behaviour.

Right now CreateInstance assigns the partition parameter to a local named location and passes that local to the StateContainsFlowElements constructor, along with two placeholder role assignments for StateDomainRoleId and FlowElementDomainRoleId. Nothing changes the local between the assignment and its use, so it is just an alias. I'll pass partition straight to the constructor and drop the local. The placeholder roles and the comment about ReadTargetRolePlayer filling in the target through SetRolePlayerMoniker stay as they are.

The same pattern shows up elsewhere in this tidy-up, so I'll fix it together: the Flow serializer's locatedPartition local, and the shape-bounds code that stores a RectangleD result from RestrictResize or RestrictMovement only to return it. Behaviour stays the same, because the constructor receives the same Partition object as before. A round-trip serialization test that loads a state containing flow elements should be enough to confirm the link still lands in the expected partition with its role players resolved.